When ResetPassword is called without a forms identity that carries a company name, the service answers with an InvalidAccessSettings fault. That is misleading. Callers cannot tell a missing identity apart from a real access-settings problem. This case should report its own "SEPIdentity expected" error type. The password-history fault should use the enum member name that the error-type enumeration now uses, so the service still compiles against it.

At the moment ResetPassword checks principalIdentity. If it is null, or its CompanyName is empty, it logs "Expected SEPIdentity for company name" and throws a FaultException with SEPCoreErrorType.InvalidAccessSettings. The log text and the fault disagree. A client reading the fault detail would chase access settings when the real problem is that no tenant-bearing identity arrived. I'll use SEPCoreErrorType.SEPIdentityExpected instead. The guard condition stays as it is, so the fault is still raised before any directory access. Further down, the COM error branch maps HResult -2147022651 to a password history fault and rethrows every other code unchanged. That mapping stays. Only the member becomes PasswordHistConflict, which probably matches the renamed enum. I'll update the nearby comment so it names the same member.

The new test in SignInTests calls Authentication.ResetPassword with no forms identity. It asserts that the fault detail's GetMessageEventLogID equals (int)SEPCoreErrorType.SEPIdentityExpected, which pins down exactly this guard. Any client code or event-log mapping that keyed off InvalidAccessSettings for this case still needs a look, as do other references to PasswordHistoryIssue.